Every auto-shape outline we build on a PdfPath goes through a path method whose name is an unreadable token, c_51d25de1. That includes the line callouts, math symbols, parallelogram, pentagon and similar shapes, plus the diamond, triangle and line drawing in the Word-to-PDF renderer. Nobody reading a shape routine can tell that this call joins a point array into connected line segments. Give the method a descriptive name that matches common graphics-path conventions, and use it at every call site. The geometry that is drawn must stay exactly as it is.

Today each shape builder in AutoShapePaths follows the same pattern. It fetches its guide dictionary through GetGuides, or through c_66610859 in one partial file. It creates a PdfPath and fills a PointF array from the bounds and the guide values. It passes that array to pdfPath.c_51d25de1 and usually follows with CloseFigure. The method clearly takes an ordered set of points and connects them as a polyline in the current figure. Several comments depend on that reading, such as "the twelve vertices trace the X outline clockwise" and "each bar of the equals sign is closed as its own figure". The call name, though, says none of this. That makes those comments harder to check against the code.

The problem is purely one of naming. The behaviour is fine and the shapes render as intended. But the opaque identifier appears across many files. It is in several partial files of AutoShapePaths and in WordPdfRenderer, in the diamond and triangle cases, the line-with-arrowheads fallback, and the double-line drawing with firstPath and secondPath. Anyone maintaining the shape geometry has to look up what the call does every time.

I'm renaming the method on PdfPath itself to AddLines and updating every caller. I considered wrapping it in a private helper inside AutoShapePaths. That would leave the unclear name in the renderer and anywhere else PdfPath is used, and it would add an indirection that serves no purpose. AddLines also matches the familiar graphics-path API shape, where a point array becomes connected segments and a separate CloseFigure call closes the figure. The existing call sites already pair the two calls that way, so the new name fits how the code reads. The other unclear helper, c_66610859, is a separate cleanup that I'm leaving for its own change.

The rename must change no behaviour, so I'm keeping every argument exactly as it is. That includes the degenerate calls in the BorderandAccentBar and NoBorder callout variants, which pass new PointF[2]: two default points at the origin, then CloseFigure. Those calls are odd, but changing what they draw is not part of this task. The same goes for the MathEqual and Frame paths, which add two point arrays with a CloseFigure after each. They must still produce two separate closed figures. The renderer's arrowhead case also keeps its ordering: AddLines runs only when arrowsDrawn is still false after DrawArrowheads.

Besides these call sites, the PdfPath class itself has to carry the new name. Any other callers elsewhere in the project need updating too. A leftover reference will fail to compile, so the build will point to any I miss. I still need to check whether anything reaches the method by string or reflection, because the compiler would not catch that. That is probably not the case, but I want to confirm it.

For tests, the important property is that the output geometry is unchanged. I'd pin down a few representative shapes by their path point counts and figure structure. MathEqual should give two closed four-point figures. MathMultiply should give one twelve-point figure. MathNotEqual should give one twenty-point figure. Parallelogram should keep its points in their current order. I'd also test that a straight line drawn without arrowheads still produces a two-point open path. Beyond that, a clean build with no remaining references to the old name is the main check.